The Exchange archiving code no longer builds against the reorganised archiver library. Its archiver types now live directly in the zaldeTra namespace instead of a nested zaldeTra.ZipArchiver namespace. The archive entry format values have been renamed to Pascal case, and the plain-text format for tasks is now called KeyValuePair. The email archiving class still refers to the old nested names and the old lower-case eml value. It needs to compile against the current library and behave as before: one eml entry per email, and entries appended when the archive file already exists.

In the email archiving class, the constructor builds the archiver with zaldeTra.ZipArchiver.ZipArchiver. The private ZipArchiver property is typed as zaldeTra.ZipArchiver.IArchiver. All three archiver calls pass zaldeTra.ZipArchiver.ArchiveEntryFormat.eml: the bulk CreateArchive over the lazily selected MimeContent strings, the AddEntrysToZipArchive branch taken when the .zip.zip file exists, and the single-entry CreateArchive branch otherwise. The library now exposes ZipArchiver, IArchiver and ArchiveEntryFormat directly under zaldeTra, and the enum member is Eml. None of these references resolve anymore.

This file spells out fully qualified names. The appointment, contact and task archivers instead use a using directive and short names, and they are being switched to using zaldeTra. I could convert this file to a using directive too, but that is a style change beyond the fix. There is a risk it makes short names like ZipArchiver ambiguous with the property of the same name. So I'll keep the qualified form and just drop the nested segment: zaldeTra.ZipArchiver, zaldeTra.IArchiver, and zaldeTra.ArchiveEntryFormat.Eml. The other edits go alongside: Ics and Vcf in the appointment and contact archivers, and KeyValuePair replacing TEXT for tasks. The service wrapper also needs explicit casts where Exchange enums meet the project's own wrapper enums, and a couple of unused using directives come out.

Control flow stays the same. The existence check and the ".zip.zip" path construction are untouched, so the append-versus-create behaviour is unchanged. A test should archive several emails and check that there is one eml entry per MimeContent. It should also archive a single email twice under the same name and check that the second call appends to the existing archive instead of recreating it. An empty email collection should probably still produce an archive call with an empty sequence, though how the library handles that needs a look.